Several tests in CommsTests create WinForms forms and controls but currently run on whatever thread the xUnit runner hands them. They need a proper UI thread, and they can be flaky or fail on runners whose worker threads are not single-threaded apartments or have no message loop. The test names are shown in the runner and should stay as they are. Each of these tests should run its whole body on a UI thread and report any failure back to xUnit as usual.

The four [Fact] methods in CommsTests (RefreshDrawsTheIncidentsOfTheShownCity, AFailedRefreshIsReportedUnlessSilent, ChangeCityShowsTheChosenMapAndKeepsItForTheNextStart and ReRegisterStoresTheKeyAndRebuildsTheUserAgent) do their work directly on the xUnit thread. That includes making a Form, together with a LoopbackServer in most of them. xUnit thread-pool threads are MTA and have no message pump. So WinForms code that needs STA, or that posts work back through a synchronization context, can act differently from the real app, or hang. I want the public test methods to keep their names, so that the runner output and any filters stay the same. Each one becomes a one-line wrapper that hands a private method, named after the test with "OnTheUiThread", to a small Ui.Run helper. The existing bodies move over unchanged. Renaming would be noisier. A custom xUnit attribute such as an STA fact would add a package or a fair amount of plumbing. A plain delegate keeps this explicit.

Ui.Run is a new helper in the test project. It probably starts an STA thread, maybe with a WindowsFormsSynchronizationContext installed, runs the delegate there and joins. It must catch any exception on that thread and rethrow it on the caller's thread, or assertion failures would be lost or crash the process. I should check that the using blocks for the server and the forms still dispose on the UI thread, and I should consider a timeout so that a stuck test does not block the whole run. The existing assertions already say what each test checks, so the move mainly needs a check that failures still surface as test failures.